Kit wrappers such as SelectabilityKit break the hash contract. Two kits that compare equal, for example a kit and its copy, can still return different hash codes. Because of this, HashSet and Dictionary lookups miss kits they should find. Equal kits must always hash the same. The same fix is needed in every kit and wrapper that uses this hashing pattern, not only this one.

Today GetHashCode starts from GetInstanceID().GetHashCode() and runs it through the shift/xor/multiply mix. Equality, however, is decided by a native comparison of the kits' contents. A kit copied from another kit, or taken from GetDefault, is a distinct wrapper with its own instance id, yet it can compare equal. That means equal objects produce different hashes, and hashed collections quietly fail. I will seed the mix from ObjectType() instead. Kits that compare equal should report the same object type, so the hash becomes consistent with equality. The cost is that all kits of one type collide. That is acceptable, because correctness matters more here than spread. Hashing the actual contents would need a native hash that the wrapper probably does not expose.

The mixing steps stay exactly as they are. ObjectType() is probably an enum, and its GetHashCode yields the underlying int. The worked example for an input of 0 (61, then 549, then 519) still holds. The arithmetic-shift note for negative inputs still applies, so I only reword "id" as "value". The class summary should no longer list GetInstanceID among the base-class members it relies on. The header should say the hash mixes the kit's type. The same replacement, plus matching comment updates, goes into the other kit wrappers. A test should show that a kit and its copy are equal and have equal hash codes, and that a HashSet containing one of them finds the other.